Encrypting a message with a recipient's public certificate, passed as a Base64 string, fails today because that method only throws NotImplementedException. Callers need to encrypt bid data for a certificate holder so that the matching private key can decrypt it.

Right now Base64PubCertEncryptMsg throws NotImplementedException, so any caller holding only a Base64 certificate cannot encrypt. I plan to build a standard CMS enveloped-data message with BouncyCastle's CmsEnvelopedDataGenerator. I parse the certificate from the decoded Base64 with X509CertificateParser and add it as a key-transport recipient. The UTF-8 bytes of the data get wrapped with AES-256-CBC, and I return the encoded envelope as Base64. I choose CMS over a raw RSA encryption of the string because it puts no limit on the message size and carries the recipient information in the output. It also probably matches the format that PriKeyDec already expects, though I still need to check that.

The test should round-trip through the existing decryption. It takes the first soft keystore certificate and converts it with SoftKeyStore.ToBase64. It then encrypts "投标报价 123.45" and asserts that PriKeyDec returns that exact text, so the non-ASCII characters survive the trip.